The level label in the UI is off by one. Level 1 lasts only four stages, and the fifth stage already shows "Level 2". Each level should cover exactly five stages, so the displayed level matches the game's grouping and doesn't confuse players.

For CustomText.LevelPlusNumber, the code adds one to LevelDefinitions.instance.currentStage before the integer division by 5. With a zero-based stage, that gives Level 1 for stages 0 to 3, Level 2 for stages 4 to 8, and Level 3 at stage 9. The first level gets only four stages and every later boundary shifts down by one. The comment above the case describes exactly this uneven grouping, so the off-by-one is baked into both the formula and its explanation. The fix is to drop the +1 on the stage, divide it by 5, and keep the +1 on the result so levels still start at 1. That gives stages 0 to 4 for Level 1 and 5 to 9 for Level 2. I'll rewrite the comment to match.

This assumes currentStage is zero-based and never negative. Integer division would round a negative value toward zero, so that is worth confirming. Other places that derive a level from the stage may share the old formula and probably need a look so they stay consistent. A test should check that stages 0 and 4 give Level 1, stages 5 and 9 give Level 2, and stage 10 gives Level 3.